Two things are wrong with firing. Splash from the player's own shot kills the player, so firing at a nearby slime is suicide. Multi-shot copies all spawn on the same spot, which makes a shotgun blast look and hit like a single bullet. Own splash should spare the player, and each copy should keep its own spread.

When the player fires, each projectile copy has its position set to X + direction.X * 80 and Y + direction.Y * 80. That throws away the offset the multiplier gave it, so all copies stack on one point. I change this to add the 80-pixel aim offset to the projectile's existing X and Y. The multiplier's spread then survives, and the first copy probably still lands at the aim point.

OnDamage currently kills the player on any "damage" message. I make the explosion behaviour pass the projectile as an argument to BroadcastMessageInCircle. OnDamage then returns early when args[0] is a Projectile. I chose this over adding a radius exclusion or an owner field because it is the smallest change. A slime's blast presumably sends no Projectile, so it still kills the player. That needs checking.

The tests need updating. The multiplier test should expect the first bullet at 256,192 and four distinct bullet positions. The slime test should expect two hit sounds instead of four, and the respawn frames move one earlier. The dead-player test should show that the player survives its own splash and dies from a slime's blast instead.